Printing a warning slip fails on printers that aren't connected over the network. The code always parses the configured port as a number, so a USB or serial printer with an empty or non-numeric port throws and aborts the print. Only network printers should need a valid port.

Right now the print path reads printerConfigWarning.Port and passes it straight to int.Parse, whatever the interface is. For printers on a non-IP interface the port field is probably blank or holds something that isn't a number. Parsing it throws, and that ends the whole print even though the port is never needed for that connection. The comment above this block already says a non-numeric port ends the print, so the wording should narrow that to the network port.

The smallest fix is to parse Port only when printerInterface equals PrinterInterface.IP and to use 0 otherwise. I prefer that to TryParse, because a malformed port on a real network printer should still fail loudly, as it does now. I still need to check that nothing downstream treats port 0 as meaningful for a non-IP interface. Tests should pin two cases. An IP printer with a bad port still throws. A non-IP printer with an empty port prints without error.